In the warehouse view, the variable that holds the looked-up "Image_th" mark image is called `vo` in two places. The name says nothing about what it holds. It should read clearly as the mark image being shown or hidden, and nothing should behave differently.

Two places in View_Warehouse resolve a property named "Image_th" plus a suffix by reflection and cast the result to Image. The first, in the tab switch, uses the current `value` and hides that image. The second, in the server event handler, loops over the "Mark" array and shows one image per entry. Both store the result in a local named `vo`, which reads like a value-object type and hides that it is the tab's mark indicator. I'll rename both locals to `markImage` and keep every expression the same. I'm leaving the reflection lookup alone: replacing it with a map or switch would change behaviour and is a separate task.

Both locals live only inside their blocks, so the rename stays local. There is no shadowing, and nothing else in the file refers to them. Existing edge cases stay exactly as they are. One is a missing property, which makes GetProperty return null and throw before the cast. The other is an unexpected Mark entry. This is a pure rename, so there is no new behaviour for a test to pin down. I'll check that the file compiles and that the marks still toggle on tab switch and on the server event.